Confirming "Reset challenges" in the options menu does nothing. Challenge progress is neither cleared nor saved, so it comes back. The retry-challenge confirm dialog also shows no warning or confirm text, so players can't tell what they are agreeing to. Both dialogs should behave properly.

In OptionsMenu, the confirm branch for RESETLEVELS only sets Time.timeScale back to 1 and then stops. Nothing touches the saved challenge data. The mode switch that fills warningText and quitText has a case for RESETLEVELS but none for RETRYCHALLENGE, so that dialog keeps whatever text it had before. For the reset I'll call saveLoad.ResetChallenges() and then saveLoad.SavePlayerData() right away, so a reload can't bring the old progress back. I'd rather not wait for the next quit to save, because then the reset would only last if the player quit cleanly. For retry I'll add a case using retryChallengeWarningText and retryChallengeConfirmText. The RETRYCHALLENGE confirm branch already sets GameManager.failedWon to 2.

Saving straight after the reset only helps if the data is also loaded on startup. So SaveLoad.Start should call LoadPlayerData itself, and the tests that sent LoadPlayerData by hand no longer need to. Tests should check three things. First, a saved nonzero hostSpoken reads as 0 after confirming the reset and reloading. Second, the retry dialog shows its warning. Third, failedWon is still 2.